Setting the program version at runtime through SetEdition does nothing: GetEdition afterwards still returns the assembly's built-in version. Callers that set a version expect it to be reported back, so the value they set must stick for the rest of the process.

Right now SetEdition calls Assembly.GetExecutingAssembly().GetName() and assigns a new Version to the result. GetName() hands back a fresh AssemblyName copy each time, so the assignment only changes that throwaway object. GetEdition builds another copy and reads the compiled-in version, which means the call has no effect. An assembly's version can't be changed at runtime. Reaching further into reflection won't help, so the value has to be kept in our own state.

I'll add a static Version field to hold it. SetEdition stores a new Version(major, minor, build, revision) there, and GetEdition returns the field when it is non-null and otherwise falls back to the assembly version. That way, if nothing is set, the behaviour stays the same as before. The field is static, so all windows share one value. It isn't synchronized, but plain reads and writes of a reference are fine here. The Version constructor throws on negative components, the same as before. A test should check that GetEdition returns the assembly version before any set, and returns exactly the set values afterwards.